The quantity column ("cant") in the grouped invoice lines comes out as text today. The invoice report with prices should show each line's quantity without trailing zeros (5, not 5.0000), but the value must stay a number so the report can bind, format or compute with it like any other numeric field. A test on that report should confirm that a line shows its quantity.

getSourceLineas groups lst_FacturaLinea by product, price and rate, sums cantidad and exposes it twice. The raw sum goes in cantidad, and a display copy goes in .cant built with cantidad.ToString("G29"). G29 does drop the trailing zeros, but it turns .cant into a String. Any report that binds .cant as a number probably gets text instead of a decimal, including the invoice-with-prices report (rptFacturaRemitoPrecios). That report could then fail to format, sort or aggregate it, or simply not render the line as expected.

I want to keep the trimmed look and keep the type Decimal. Dividing a decimal by 1.0000000000000000000000000000D returns the same value with its scale reduced, so 5.0000 becomes 5 while 2.5 stays 2.5 and 0 stays 0. Its default ToString then prints it without the padding. Formatting inside the report instead would mean touching every layout that reads .cant, and this keeps the change in one spot. I still need to check the other consumers of getSourceLineas, in case any of them treats .cant as a string, for example by concatenating it or comparing it to text. The test should load the invoice with a pto_vta, a lista_precio and a cliente, run rptFacturaRemitoPrecios, and assert that the row reads "MESA | 5 | 150", which pins down both the trimmed output and that the report renders it.